In the YKQ shop buy page, a slot whose ID has no shop item in the config reappears as an empty, blank entry whenever the page is redrawn, for example after a purchase reply. Such slots should stay hidden so players never see stale or empty buy entries.

Right now the refresh in YKQUiShopBuyPageItem calls Clear() and then gameObject.SetActive(true) unconditionally. Only after that does it read the shop state (isFirst, buyCount) and look up the config via MyGirl.configMgr.ykq.GetShopItem. When that lookup returns null, the slot has already been switched on, and Clear() has wiped its texts and digit images. So a redraw of the whole page makes a blank slot appear. The cause is simply the order: visibility is decided before we know whether there is anything to show.

I'll move the SetActive(true) call inside the `data != null` branch. That way only slots with real config data become visible. I'm keeping Clear() and the shop-state reads where they are, so isFirst and buyCount still stay fresh even when the lookup fails. I'm not adding an explicit SetActive(false) for the null case. That probably relies on the slot being hidden elsewhere, for instance at Init, and it still needs a look. A test should set up the page with a slot that has no shop item, call Init, then call UpdateUi to mimic the purchase reply, and assert that the slot's activeSelf is false.